The cancel logic in the strategy monitor is hard to read. The private worker behind `AsyncCancel` is named `asyncCancel`, so the two differ only in the case of the first letter. That is easy to misread and breaks the usual naming rule for methods. Inside the worker, the two service results are called `lsoutput` and `lsoutput2`, which do not say which is the advisory cancel and which is the regular cancel. I want clearer names for the worker and its locals, with exactly the same cancel behaviour, so the next person can follow the flow without mixing them up.

Today `AsyncCancel(list, orderMode)` builds an `Action<AsyncContext, List<int>, OrderMode>` delegate over the private `asyncCancel` method three times, a new one for each use. It asks `_asyncManager.IsRunning` whether that action is in flight, calls `StopInvoke` if it is, and then calls `BeginInvoke` with the list and mode. The worker checks whether the mode is `投资建议_限价委托` or `投资建议_条件单`. In those two cases it calls `CancelAdvByEntrustSerialNo` and sends the result to `_entrustPanelView.CancelAdvResult` through `CallView`, then returns. In every other mode it calls `CancelByEntrustSerialNo` and sends the result to `CancelResult`.

The logic is fine; the problem is the names. A public `AsyncCancel` next to a private `asyncCancel` means a one-letter case difference decides which method a reader or an autocomplete lands on. It also breaks the PascalCase convention for methods. The locals `lsoutput` and `lsoutput2` only echo the service output type prefix. The second one gets a number simply because the first name was taken, so nothing tells the reader that one holds the advisory cancel output and the other the ordinary cancel output.

I'll rename the worker to something that says it does the work rather than starting it. `DoCancel` fits, since the public method already owns the "async" part. I'll rename the locals to `adviceCancelOutput` and `cancelOutput` to match the two branches. I considered folding the worker into a lambda inside `AsyncCancel`. I rejected that because `IsRunning` and `StopInvoke` probably find the running task by comparing delegates. A lambda would give a fresh target each call and could stop the "stop the previous run" step from matching. A named method group keeps that identity stable. Renaming the public `AsyncCancel` instead is out: it is the entry point callers use, and renaming it would spread the change into other files.

The main edge case is delegate identity. All three `_asyncManager` calls must name the same method, or `IsRunning` could report false while an old cancel is still running. Then `StopInvoke` would be skipped and two cancels would race. So I'll update all three together. The generic arguments and the delegate type stay exactly as they are. The mode check, the early `return` after the advisory branch, and the view callbacks stay the same, and the summary comment still describes the behaviour correctly.

Since the method is private, nothing outside this class should call it directly. I still need a quick search of the project for the string "asyncCancel", in case anything looks it up by name through reflection or a task key. If the async manager keys tasks by method name, the rename could matter for any persisted or logged identifiers, and that needs a look. Beyond that, nothing else should need to change.

Tests should pin down that behaviour is unchanged. With either advisory mode, `CancelAdvByEntrustSerialNo` is called with the given list, its result reaches `CancelAdvResult`, and `CancelByEntrustSerialNo` is not called. With any other mode, only the regular service runs and its result reaches `CancelResult`. Calling `AsyncCancel` while a previous cancel is still running should still trigger `StopInvoke` on the earlier run before starting the new one. That confirms the three calls still refer to one method.